The common UI commands that copy library media to a datastore and publish media to a library now need types from the datastore browser's tag-operation namespace. Bringing that namespace into the file makes the short names `Datacenter` and `Utils` ambiguous, and the file no longer builds. The file should build with that namespace available. Every existing reference must still resolve to the same type as before: the datacenter type from `Vmomi` and the `Utils` whose `Log.Trace` was already in use. Copy, save and publish behaviour must stay exactly as it is.

Today the file refers to datacenters by the bare name `Datacenter`. That covers the `destinationDC` parameters of `CopyMediaToDatastore` and `SavePublishedMediaToDatastore`, and the `sourceDc` looked up through `vcService.Inventory.DatacenterFor[datastore]` before a vmdk is copied as a virtual disk or any other type as a plain file. The publish-to-library path catches an `ILException` from `AddCustomAttr("vc_name")`, shows the "Unknown" error and logs through the bare `Utils.Log.Trace` before returning. Once I add the `TagOperation` using directive, those bare names probably have more than one candidate, so the compiler can no longer pick one.

I could add file-level using aliases for the two names. I prefer qualifying each use in place: `Vmomi.Datacenter` at the parameters and the local, and `QuabeVia.Utils.Log.Trace` in the catch. Each site then says exactly which type it means, and the file carries no hidden rename. It also matches the sibling file, where `SaveToDatastore`'s `destDatacenter` and the `SaveToSelectedDatastore` parameter are being written as `Vmomi.Datacenter` too. The values those methods pass along then keep one explicit type from end to end. The `QuabeVia` prefix is an unclear name, but it is what the logging `Utils` resolves to, so I keep the trace call pointing at the same place. Further down the file there may be other bare uses of these names that the compiler will flag, and I still need to check for them.

Nothing in the behaviour should move. A test should pin down that the file builds with the new namespace imported, and that the copy methods accept the Vmomi datacenter passed from `SaveToSelectedDatastore`. It should also check the publish error path. The library client's `AddCustomAttr` currently throws `ILException` ("library not accessible"), so publishing should probably still show the error dialog, write the trace and return without publishing anything.